Opening a config tree in the tester configuration editor is unreliable. When the tree stores its config file name as a relative path, the file is looked up relative to the process working directory, not the tree's location, so existing configs are skipped. If a config file fails to open, the code goes on as if it had opened. Closing a rejected file can act on the wrong list entry. After a save-as, the list item keeps its old name. Choosing "open link file" with nothing selected throws. The editor should resolve, open and track configs correctly and never crash in these cases.

Right now the tree-loading code reads the last ConfigFileName element from the tree XML and uses it exactly as stored. File.Exists therefore resolves a relative name against the working directory, which probably does not match the tree's folder. The fix is to make the name absolute against this.XmlTreeName with RALNOZA.QSPR.PathUtils.ConvertToAbsolute before the existence check. I want that to happen before the check and not earlier, because the empty-string guard has to run on the raw value first. I also update the comment so it says the name is made absolute. Next, the result of this.OpenFile is ignored, and the code then indexes this.openFiles[tempFilename], which will fail if opening did not succeed. When it returns false, I clear ConfigFileName and leave the method.

When the linked file is missing, the loop goes over the list items and calls CloseFile on a name match. CloseFile probably acts on the current selection, so I select the matching item first and break after closing it. Closing changes the collection, so carrying on with the loop is risky. The save-as path already sets Text and ToolTipText on the selected item, but it leaves Name at the old path. The close loop matches on lvi.Name, so Name has to track currentDisplayedFile as well.

openLinkFileToolStripMenuItem_Click indexes SelectedItems[0] without any check, so I return early when nothing is selected. Tests should cover these cases: a tree with a relative config path resolves next to the tree file; a config that fails to open leaves ConfigFileName empty with no exception; a missing link closes only the matching entry; a save-as followed by the close path finds the renamed item; and the menu action with no selection does nothing.